Loading a save breaks in several ways. A truncated or unreadable user file, or a missing or damaged club file, throws and stalls the load. The damaged slot should be set aside like other bad data and an older slot or the root folder loaded. When no coin backup exists, loading wipes the player's saved coins to zero instead of keeping them. A second restart in one session does not back up the new game's coins. Cancelled storage uploads and downloads also crash their error logging. All of this can lose players' progress.

The user load in the loading coroutine reads UserBinary.csd and calls Deserialize on a freshly created User that is already assigned to CurrentUser. If the file is truncated, the read or Deserialize throws inside the FileExists callback. Nothing catches it, so the coroutine never reaches the point where it would recover, and CurrentUser may be left half-filled. The club load has the same shape: a StreamReader on Club.txt feeding a JsonSerializer, with no guard. A missing file or bad JSON throws, and the loop over Clubs never runs. For both I want the recovery path the loader already uses for damaged data. Calling ResetData(true, true) is probably what sets the slot aside and falls back to an older slot or the root folder. I still need to check that it moves the files into CorruptData.

For the user file, I deserialize into a local User and only assign CurrentUser once that succeeds, so a bad file never leaves a broken object behind. The exception happens inside a callback, so I can't yield from there. Instead I set a userFailed flag and act on it after the existing error check: call ResetData and yield break. The club load is directly inside the coroutine. A yield can't sit in a try that has a catch, but here the try only wraps synchronous reading, and the catch does the reset and a yield break, which is allowed. I'm catching every exception rather than only IOException, because JSON errors and format errors in Deserialize should count as corruption too.

The coin override after Initialise reads PlayerPrefs.GetInt("BackedUpCoins", 0). When the key is absent, the player's saved balance is replaced with zero. The fallback value should be CurrentUser.GetCoinBalance(), so a missing backup keeps what was saved. The reputation check only raises the value and already handles a missing key, so it stays as it is.

In the static restart, PlayerPrefs.DeleteAll runs before ResetData(false, backUpRep). The backup ResetData writes seems to be skipped once hasUserData is set, so a second restart in the same session probably does not record the new game's coins. DeleteAll has already cleared any earlier backup anyway, so I reset Instance.hasUserData to false first and the backup is always taken. I should confirm how ResetData uses that flag. Separately, both Firebase continuations log task.Exception.ToString() when the task is faulted or cancelled. A cancelled task probably has a null Exception, so I log "Cancelled" in that case.

Tests should cover these cases. Truncating UserBinary.csd in the only slot should land on User Creation with the file in CorruptData. Deleting Club.txt should do the same, and User.txt should end up in CorruptData. Deleting BackedUpCoins should keep a saved balance of 40 after reloading. A second Restart(true) with a user holding 70 coins should leave BackedUpCoins at 70.